Customer workflows have no way to check a customer's VAT identification number. Today someone has to look each number up by hand at the EU register or, for a German company's foreign customers, at the federal tax office, and then note the result on the customer. We want a workflow action, "Umsatzsteuer-IdNr. prüfen", that runs the check at the right office. A valid number should be noted on the customer, and an invalid one noted and logged as a workflow error. Reverse-charge invoicing depends on a confirmed number, so stale or unchecked numbers are a real risk.

The workflow tests here run against a fake connection. Its `Antwort` method returns canned rows for each query, keyed on the SQL prefix and the parameters, and each scenario gets its own event number, such as the label workflows at 609. For the new action I give it event 610. The workflow is 33 and its action is 34, with the action serialized through `WorkflowActionFactory` so the real deserialization path runs. The fake also has to answer the customer lookup for customer 24 and the company lookup for company 1. Customer 24 gets an address and the VAT number "ATU 1234 5678", stored with spaces and not yet checked. Company 1 gets its country from a static field, so one fixture can serve both the EU-register case and the federal-tax-office case.

The action calls out over HTTP, so tests must not reach the real offices. The service reads each office's address from a tOptions setting and falls back to the public address when the setting is empty. The fake answers any `UstIdPruefung…` key with the address of a local listener (`AmazonDienst`) plus the key name as the path. Each request's path then shows which office was asked. I keep the listener address in a static field that each test sets inside its `using` block.

The listener records only `AbsolutePath`, the authorization header and the body. That covers the EU register, which receives a JSON POST. The federal tax office is asked with a GET whose data all sits in the query string, so the listener also needs to record `PathAndQuery` in a new `Adressen` list. The assertion can then pin the full query. That query holds the own number DE111111111, the customer's number normalized to ATU12345678, and the name, city, postcode and street with spaces escaped as %20.

I need three tests. The first uses an Austrian company, which goes to the EU register. The request body should split the normalized number into country code "AT" and the rest "U12345678". The customer should get `nUSTIDErfolgreichGeprüft = 1` with key 24, and no error entry should reach tWorkflowLog; I probably compare `nTyp` against 3 for that. The second uses a German company and expects the tax office's XML-RPC answer with ErrorCode 200 to count as valid. The third returns `"valid":false` and expects three things. The customer gets the flag set to 0, no update to 1 is sent, and a workflow log insert carries "Die UstId \"ATU 1234 5678\" ist nicht gültig". That text quotes the number as stored, not normalized.

One side effect: the record layer caches each table's columns in `dSpaltenJeTabelle`, and `VergissSpalten` currently clears only `Verkauf.tAuftragPosition`. Orders in this file also come with columns of their own. The reworded comment says so, and I clear `Verkauf.tAuftrag` too, inside a braced lock, so an earlier fixture's column layout does not carry over. I still need to check whether tKunde and tFirma need the same treatment. The customer record now reads `kFirma`, the address fields, `cUSTID` and the check flag.

Beyond the tests, the customer record and its proxy need those properties, the option settings need adding, and the action's executor must pick the office from the company's country. I should confirm how the executor decides that, and that it writes the log entry on an invalid number rather than throwing before it does.